CheckDataTypeFormat and CheckIfMappingExsists currently hand back their error message or mapped id through ref parameters. That forces callers to pre-initialise a value that is always overwritten, and it hides that these are pure outputs. Each result should be returned as a true output parameter, and the mobile form views should compile and behave as before.

In this view, the entry text is validated with DataFormatGroupComponent.CheckDataTypeFormat only once opDataType is non-null. If the check fails, the view logs WrongValue with idDataType and errorMessage and shows an alert with that message. errorMessage goes in by ref, although the method probably only writes to it. The signatures of CheckDataTypeFormat and CheckIfMappingExsists are changing to out, so every call site has to switch keywords or it stops compiling. That covers this one, the generic form's errorMsg call, and the idData call for CheckIfMappingExsists.

I'm keeping the method's bool return and the current message plumbing rather than redesigning it into a result object, to keep the scope small. dataFormatGroupDetails may still be null and is passed through as before. One edge case: with out, the method must now assign the message on every path, including success, so the alert never shows stale text. Tests should pin down that a failing value yields a non-empty message and that a valid value returns true.